In the user email picker, after browsing to a later page of a long search result, a new search that fills only two pages should put the contact grid back on its first page. Landing on a page index that no longer exists breaks the picker, so this behaviour needs a test that pins it down.

The picker keeps its results in a private `contactGrid` DataGrid and fills it through a private `LoadGrid(DataTable)` method. I still need to check how `LoadGrid` treats `CurrentPageIndex` when the new table is shorter than the last one. A DataGrid left on a page index beyond the new page count probably fails on binding or shows nothing, so the picker has to start a new result on page zero. I'll write a test around this rather than trust a reading of the code.

The test builds a grid with `PageSize` 10 and `CurrentPageIndex` 2, as though the third page of an earlier result is showing. It puts that grid into the picker by reflection, because the field and the method are non-public and I don't want to widen their access only for a test. The table has the Name and Sort columns and exactly 20 rows, which is the boundary where index 2 falls just out of range. After calling `LoadGrid`, the test asserts that `CurrentPageIndex` is 0 and `PageCount` is 2, so both the reset and the real binding are checked.